WorkRoleCollection still reaches its table through the old database.Tables().WorkRoles() accessor chain, while sibling collections read tables straight off ProjectDataSet. It should load, search and report its table through the data set's TimeCharts table, and keep a working database reference once built.

Today the constructor fills the collection with database.Tables().WorkRoles().Fill, Search goes through Database.Tables().WorkRoles().Select, and DatabaseTable returns _database.Tables().WorkRoles(). The constructor never assigns _database, so unless Initialize or something else sets it, DatabaseTable and Search probably dereference null. The sibling collections (TeamRoleCollection, CalendarRecordList, ImpactCollection) are moving the same way: InitializeCollection on a table property of the data set, and storing the database.

I keep the pattern those siblings already use rather than a new helper. The constructor calls database.TimeCharts.InitializeCollection(this, rsc), then sets _database. Search calls Database.TimeCharts.SelectBase(rsc) and keeps the existing matching loop. DatabaseTable returns _database.TimeCharts. All three must name the same table, or search results will not match the collection's rows. Whether TimeCharts is really the right table for work roles still needs a look.

A test should build the collection from a data set and check that DatabaseTable is that set's TimeCharts table. It should also check that Search returns only records the collection already holds.